The individual examination card form does not build against the current entity model. It sets INDIVIDUAL_SERVICE_EXECUTE status values and service or medical-record relationship types through named members such as ServiceNotExecuteOrNotRequest, ServiceExecute, PrescribedUsugaIsExecute, MedicalExaminationAssigned and ExaminationQualifyFot. The entities no longer supply those names. They expose only numbered codes. The form needs to compile again and keep writing and reading the same stored codes: "not executed" and "executed" for service rows, and the result link for relationships. Until then the examination workflow cannot ship.

The form uses status and relationship codes in a handful of places. When a card's individual examination result is built, each linked medical service gets a new INDIVIDUAL_SERVICE_EXECUTE row, and that row's Status is set to "not executed or not requested". Resetting the card puts every row back to that value. The "mark all executed" action sets every row to executed, and the ПФ260/ПФ1 path does the same for the first matching row. Relationship types come into play when a new examination is made from a service. The qualifying record is found through the service's relation list, a MEDICAL_RECORD_RELATIONSHIP is added that marks the examination as qualifying, and a SERVICE_RELATION_SHIPS row links the service to the new record. All of these reference nested enums with descriptive members: INDIVIDUAL_SERVICE_EXECUTE._status, SERVICE_RELATION_SHIPS._relationshipType and MEDICAL_RECORD_RELATIONSHIP._relationshipType.

The cause is that the entity classes now publish only numbered codes. These are _Status._0 through _4 on INDIVIDUAL_SERVICE_EXECUTE and _RelationshipType._1, _2 and so on for the relationship entities, with no names attached. The other client forms that change alongside this one are being moved the same way. The paid services forms replace ESERVICE_RELATION.To_Result with SERVICE_RELATION_SHIPS._RelationshipType._2 and To_Main with _1. The medical examination add-ins replace DiagnosticResultRelation with _2. For MEDICAL_RECORD_RELATIONSHIP, the former To_Main becomes _2. This form has to match them so that the links it writes are the same links those forms read.

For relationship types I use the raw codes directly, as the neighbouring forms do. Every relation this form writes or queries is the link between a service or examination and its record. On SERVICE_RELATION_SHIPS that is code 2, which the other forms treat as the result link. On MEDICAL_RECORD_RELATIONSHIP it is also code 2. Using code 2 both where the qualifying record is looked up and where the new examination is attached keeps this form consistent with the others, so a record linked here can be found by GetServiceRelationByType elsewhere. Before settling this, I need to confirm that the relation the qualifying-record lookup used to mean is really the same code, and not code 1.

For the execution status, bare _0 and _1 at four call sites would hide the meaning, and the examination forms only care about two states. So I add a small enum in the entities namespace, INDIVIDUAL_SERVICE_EXECUTE_STATUS. Its NotFinish is tied to _Status._0 and its Finished to _Status._1, so the stored integers come straight from the entity and cannot drift. The model gives no names for these codes, so which code means "finished" is my choice, and I document that in the enum's summary. The remaining codes 2 through 4 stay unnamed because nothing here sets them.

The casts stay as they are. Status.Value and RelationshipType.Value are integers, and each assignment keeps its (int) conversion. The lookups pass the relationship enum directly, as the other forms do. Other code may still reference the old _status or _relationshipType members, or ServiceRelationTypes, and that needs a search across the client. Any code that reads Status back and compares it with the old names has to move to the new enum too.

A test should check four things. A freshly built individual examination has every row at status 0. The reset sets all rows to 0, and "mark all executed" sets them to 1. The ПФ260/ПФ1 path marks only the first matching row as 1. A new examination made from a service carries a MEDICAL_RECORD_RELATIONSHIP of type 2 and a SERVICE_RELATION_SHIPS of type 2, and GetServiceRelationByType with code 2 returns that examination afterwards.